Several UI tests hold their own copy of the logic that clicks a dialog's button on the thread that owns the dialog, since the synchronisation shows its dialogs on its own thread. That logic should live in one shared test helper so every test clicks those dialogs the same way.

Right now, in this test's timer tick, every visible FolderForm or SyncConfirmForm has its OkBut found and clicked. The click goes through form.BeginInvoke when InvokeRequired is true and is a direct PerformClick otherwise. Another test has the same logic as a local press lambda for FolderForm, SyncConfirmForm, the Conflict forms and MessageBoxForm. Two copies can drift apart. If one of them ever drops the InvokeRequired check, it will click a synchronisation dialog from the wrong thread.

I'm adding a static Press(Form, Button) to cUser, next to its other user-simulation helpers, with exactly that body. Then I call it from both tests. I prefer this to lifting the other test's lambda, because the lambda closes over the loop's form and can't be shared. Behaviour stays as it is. BeginInvoke still posts the click without waiting for it, so the tick returns before the click runs. A form that is already closed is handled no differently than before. The existing synchronisation tests, with folder choice, conflicts and message boxes, should still pass without change.